The appointment tests still carry an exploratory method named Explore. It books a haircut, pokes at the day view, the detail screen and the reschedule flow, and dumps raw screen text to a file under /tmp. It asserts nothing, so it proves nothing, and it writes outside the test run. Meanwhile, rating and reviewing a past appointment has no test, and neither does the tip prompt that follows. I want that probe replaced by a real test. It should open a past appointment from History, rate and review it, check what the server stored, and reach the point where the tip asks how to pay.

Right now the class has a helper that opens an appointment from the My Appointments list. It waits until the current activity is AppointmentDetailActivity and the screen mentions btnReschedule. It also has a static Dump that appends the screen and AndroidHost.Errors to a fixed file, and an Explore fact that uses Dump at each step. Explore was how I learned the screen structure. Now that I know the ids it has served its purpose, and leaving it in means a test that always passes and touches the filesystem.

Waiting on btnReschedule is a weak readiness signal for the detail screen. That button is about what the appointment allows, not about whether the detail has loaded, and a past appointment probably does not offer a reschedule at all. I'd rather wait on tvWhatDetail, which is part of the detail content itself. The reschedule-and-cancel test still taps btnReschedule afterwards, so it keeps checking that the button exists. Only the readiness condition becomes more general.

For the new test I book a haircut through the existing BookHaircut path. Then, under the store's Sync lock, I move its AppointmentDate to yesterday so the app treats it as history. Building the appointment through the real booking flow keeps it consistent with what the server normally holds. After the result screen closes, I wait until the home screen shows tlIcon and no dialog is up. Then I open the drawer via llQuickNav and choose History, which is item 3. I wait for the "Haircut x 1 spot" service text before picking row 1 of lsvHistory. On the detail screen the ready signal is btnReviewAppt, because that is the control I need next.

On RateAppointmentActivity I pin down a few things. The second tip tier shows $6.00. Tapping UpvoteImageView4 plus typing a comment ends with exactly one review on the server for this appointment, with rating 4 and the comment "Lovely cut". Reviews.Single fails loudly if the submit posts twice or not at all. After typing I press Back before tapping btnSubmit, probably to get the soft keyboard out of the way. Otherwise the tap could land on the keyboard instead of the button.

The tip part stops short of paying. I select the percentage tier that matches the $6.00 amount, tap btnSubmitTip, and wait for a dialog titled "Tip $6.00". That shows the amount carried through to the payment prompt. Then I dismiss the dialog with button3 and go back. Taking the payment any further would drag card or PayPal handling into a review test, and other tests already cover that.

I'll add short doc comments naming which jobs each fact covers, and fix the indentation of the class's closing brace. The sibling test classes probably have the same Dump leftovers and their own Explore probes, so those get cleaned up alongside this one. Any state a test adds to the store needs resetting in a finally block so later tests are not affected. In this class the booked haircut stays in the store with its date moved back, so I should check whether other facts here are sensitive to an extra past appointment in History.